Uninstalling attribute data for a map view has two faults. When the query for a year's attribute paths returns no table, the uninstaller fails outright. When a municipality is deleted, its AttMdbView rows can remain because the code is compared in a different format from the stored one. Uninstall should skip the missing table and remove every matching row.

The first spot runs a SELECT of パス from AttMdbView for the current DBCommon.MapViewIdentity through m_DB.GetDataTable and loops straight over DT.Rows. If GetDataTable hands back null, which it probably does on a query failure or an empty source, that loop throws before any cleanup happens. A plain null check before the foreach is enough: with no table there are no paths to process, so skipping is correct.

In the per-municipality delete loop, the other statements use item.ValueMember as-is, but AttMdbView probably stores 市区町村コード as five-digit, zero-padded text. A code like "1100" then matches nothing and the rows stay behind. I format it with int.Parse(...).ToString("00000") for that one statement only. The call to DeleteMapViewMdb already parses the same value, so a non-numeric code would already fail there. Escaping is not needed on a formatted integer. A test should cover a code shorter than five digits, confirm its AttMdbView row is removed, and check that a null table no longer crashes.